The Workspace flag that wraps batched model transforms is called `oiq`, and several other Workspace members have similarly opaque names. Nobody reading NestingPlanner or the other placement and keyboard code can tell what the flag means. These members should get descriptive names so the bracketing code explains itself.

In NestingPlanner.Run the flag `Workspace.oiq` is set true before the loop over standing heights and set false after it, whether the run finished or was stopped. Then RebuildScene is called once. ImportPlacementJob, PlacementSolver, PanelController and KeyboardController use the same bracket around model transforms. From that usage the flag probably tells Workspace to record transform changes during a batch. The name gives no hint of this. I'm renaming it to `RecordsTransformChanges` rather than adding comments at each site, because a comment can drift and the name travels with every use.

The rename is purely mechanical. The set/reset positions, the RebuildScene calls and the early-stop path in NestingPlanner stay exactly as they are. I'm renaming sibling members in the same pass: `ooh` to `ChangePrintStage`, `olk` to `lockObject`, `opq` to `GetUnitScale`, `omy` to `GetSelectedParts`, `ona` to `GetVisibleParts`, and the settings `aaoi` to `GetCultureInfo`. The Workspace declarations and any remaining callers in files I haven't touched still need a look, and a successful build is the main check. Any existing placement or keyboard-move tests should still pass unchanged. Those tests should confirm the flag is back to false after a run ends, including a stopped run.